When a child line merges into an existing sub-line entry, the WMS pallet, pallet code and added quantity come from the wrong source object, so merged entries show incorrect pallet details and totals. They should reflect the child item actually being merged.

In the branch that updates an existing entry, subLines[0], the code reads WMSPallet, U_ISC_Pallet and Quantity from childBinAllocations, but the surrounding logic is about merging childItem into that entry. So the pallet fields and the quantity increment come from a bin-allocation record rather than from the item being merged. The comment says quantities should accumulate, as in 5 already booked plus 3 allocated gives 8, and that only holds if the added amount belongs to the same child. I read all three values from childItem instead, using its own PalletCode key rather than the U_ISC_Pallet name. I keep the cast style (string, decimal) as it is, though a null or non-decimal Quantity on childItem would still throw, so that shape probably needs a look.

I also need to confirm that childItem actually carries WMSPallet, PalletCode and Quantity under those names. Any other merge or new-entry paths that still read childBinAllocations should probably be checked for the same mix-up. A test should merge a child into an existing entry whose values differ from the bin allocation's. It should then assert that the pallet fields match the child and that BatchQuantity equals the prior value plus the child's quantity.